In the free-spin animation, the clones made for the scatter marks come up blank, and they stay where the source symbols were. Each clone should show the same sprite as its mark and should move into its place in the row before it shrinks away.

Right now the clone is made with NGUITools.AddChild(gameObject). That gives an empty child with no sprite. It is placed at startPos, which is the source symbol's position in local space pushed one unit back in z, and it fades in with TweenAlpha. finishPos is computed from GetFinishPosition1(index, total) but never used. So nothing visible appears, and nothing moves into the row. The fix is to pass sprite.gameObject as the prefab argument to AddChild, so the clone copies the symbol along with its UIBarabanSprite. After that I start a TweenPosition to finishPos next to the alpha tween, so the clone travels to its row slot before ScaleToMinimum runs.

A test should show the free-spin window and then collect the UIBarabanSprite children. For each scatter, the clone's spriteName should match the result sprite of its reel. Its local x should equal 170 * (i - (scatters - 1) / 2). The test expects that row spacing, which probably comes from GetFinishPosition1; I still need to check that. The test reads positions right after Show, so it depends on the tween having finished by then.